PiiPack hardcodes its JSON parsing limits as literals, 32 * 1024 * 1024 for length and 64 for depth, in both the whole-file parse and the per-line parse. These can drift from the parser's own defaults. PiiPack should use the shared JsonReader defaults so the limits are defined in one place.

Right now PiiPack calls JsonReader.Parse in two places. One parses a whole document; the other parses a line at a time, skipping some lines and reporting failures with the path, a line label and the line number. Both pass the same literal limits: 32 * 1024 * 1024 for maximum length and 64 for maximum depth. Because the numbers are copied by hand, anyone tuning the parser's limits has to hunt for every call site. Any copy that gets missed quietly keeps the old limit. JsonReader already offers DefaultMaxLength and DefaultMaxDepth, so I'll pass those.

I'm keeping the explicit arguments rather than dropping them and relying on overload defaults. That keeps the call sites obvious and doesn't depend on how the Parse signature treats omitted arguments. Behaviour stays the same only if those constants equal the old literals. I still need to check their values, and check whether other callers in the project repeat the literals too.

A test should confirm two things for both the single-document and per-line paths. Input just within the default depth still parses. Input one level deeper fails, with the same error text as before.